Assets that live outside the mod's folder get garbled names: a fixed-length prefix is cut from their path, so a sibling folder such as "Assets/MyModExtra/..." yields a chopped, meaningless name. Only assets inside the mod folder should get short names; all others should keep their full path.

Today the name of each asset is made by calling asset.Remove(0, modFolderRelative.Length + 1) and then stripping the extension. The nearby comment suggests a path outside the folder is caught when Remove throws, but Remove only throws when the count is longer than the string. Any outside path that is long enough is cut at an arbitrary point with no error, and the empty catch hides the rest. The cause is that the code never checks that the path actually starts with the folder.

I will guard the cut with asset.StartsWith(modFolderRelative + "/", StringComparison.OrdinalIgnoreCase). Adding the trailing separator keeps "Assets/MyModExtra" from matching "Assets/MyMod". Comparing without case tolerates paths written in different case. When the guard fails, relativeName keeps its earlier value, which is probably the full path with its extension, so I'll confirm how it is set before the try. I'll also update the comment. A test should cover three cases: an asset inside the folder becomes "Props/Crate", a longer path in a sibling folder that shares the prefix stays unchanged, and a folder written in different case still gets shortened.